When one thread runs work in a transaction on a SQLiteDataAccess and another thread writes through the same instance at that moment, the other thread's write should not become part of that transaction. It should wait until the transaction ends, and it should stay stored even when the transaction rolls back. Otherwise unrelated writes silently vanish.

The data access probably works through one shared connection. A write from a second thread made while RunInTransation is open is then carried out inside the open transaction. If the transaction's work throws, the rollback removes that unrelated write too. I want the transaction to own the data access for its whole run. Every other operation, from any other thread, should block until commit or rollback, then run on its own. The guard has to be reentrant for the thread that owns the transaction, because the transaction body calls Add itself. A reentrant monitor around the transaction and around each standalone operation probably fits better than a per-call semaphore, which would deadlock on that nested Add. The guard probably has to cover reads such as AsEnumerable as well as writes, but that still needs a look.

The test opens a fresh database. Inside the transaction it adds a row, starts a thread that adds another, and waits only 500 ms for that thread, long enough for it to block without deadlocking. Then it throws. As written, the test expects RunInTransation to roll back without passing the exception on. After joining the other thread, only the "other thread" row should remain.